Running the main-window tests deletes the developer's real known-devices file and never brings it back. The fixture moves only the program's configuration folder aside. The device library's folder, which holds the known-devices list, is left in place: its file is deleted and then rewritten with test devices. Anyone who runs the suite on their own machine loses their device list and is left with test entries. The tests should start from clean folders for both the program and the device library, and afterwards leave every folder exactly as it was before the run.

At present the fixture moves `ConfigDirectory` to a sibling ending in ".fixturebackup" and puts it back in `Dispose`. For the known-devices file it only calls `File.Delete(KnownDevicesFile)` and then writes three devices into it through `objManager.WriteXml`. That file lives in the device library's own folder, which nothing backs up, so the user's list is lost. `Dispose` also calls `Directory.Delete(ConfigDirectory, true)` without checking first, so it throws if the program never created that folder.

I want one mechanism for both locations. I take the parent folder of `ConfigDirectory`, which is the program's folder, and the parent folder of `KnownDevicesFile`. Without an entry assembly, as in this test host, Mono builds the library's path from the calling assembly's company and product, so that second folder is not one I can name ahead of time. I derive it from `KnownDevicesFileName`. That name may use backslashes, so I first turn them into the platform separator before taking the directory. The two folders may be the same, so I apply `Distinct` and keep the result in a list. I move each folder aside after the manager has reported its file name but before anything is written. Any stale backup left from a crashed run is deleted first. Moving the whole folder, rather than backing up single files, also covers anything else the program or library writes during the run.

`Dispose` walks the same list. For each folder it deletes the folder only if it exists, then moves the backup back if there is one. That removes the unconditional delete that could throw. Some things still need a look. `WriteXml` must create a missing directory, because the library's folder is now gone when it writes. The two folders must also not nest. If one sat inside the other, restoring the outer folder and then deleting the inner one would destroy the restored data.

A test for this should place a known-devices file and a configuration in the real locations, run the fixture's constructor and `Dispose`, and then check that both come back byte for byte. It should also check that the program starts with no configuration and with exactly the three seeded devices.